Several local variables in the purchase bill form have names that say nothing about what they hold. A bill-configuration lookup is called `dta`, the report's startup folder is called `ReportID`, the SQL fragment for the advance-return flag is called `VAR`, and the table/query pair added for the print dataset is called `tblName`/`strAccess`. Anyone reading the save-and-print and report-loading paths has to trace each one back to learn what it is. The variables should get descriptive names. The form's behaviour, the queries and the printed reports must stay exactly as they are.

The form has three spots with poor local names. In the load routine it reads the BillConfig row for the current `FYearId` into `dta` and uses it only to set `PaymentSearch`. In the save-and-print branch it declares `tblName` and `strAccess`, fills them three times over (CompanyDtls, SupplierMaster filtered by `StoreId`, and the grouped PurReceiptDtls query), and pushes each pair into `objdal.dtTransactionForDataSet` before calling `GetDataSet`. In that same branch `VAR` holds either "2-1 AS ADVRETURN" or "1-1 AS ADVRETURN", depending on `isAdvanceReturning`. In the standard report routine, `ReportID` holds `Application.StartupPath`, which is then combined with the relative path of PurchaseGenerateStandard.rpt.

None of these is a bug. The names just mislead. `ReportID` suggests an identifier but holds a folder path. `strAccess` sounds like something about permissions or an Access database, yet it holds a SELECT statement. `VAR` says nothing at all. I will rename them to `dtBillConfig`, `tableName`, `tableQuery`, `advReturnColumn` and `startupPath`. Each name describes what the variable holds at the point it is used.

I am keeping the structure as it is. The three table/query pairs could be folded into a helper, or `VAR` could become a ternary. Both would change more than the naming problem needs, and they would make this change harder to review as behaviour-neutral. `tableName` and `tableQuery` are still reused three times, as `tblName` and `strAccess` were, so the ordering of the rows added to `dtTransactionForDataSet` stays the same.

The main things to be careful about are string values and scope. The string literals must not change. "CompanyDtls", "SupplierMaster" and "PurReceiptDtls" become the DataSet table names, and the print reports probably bind to those names. The "ADVRETURN" alias must also stay the same. Only the C# identifiers change.

Second, C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So I need to check that the load method, the save method and the report method don't already declare `dtBillConfig`, `tableName`, `tableQuery`, `advReturnColumn` or `startupPath`, and that no field with the same name is being used through an unqualified reference that my rename would now shadow. `ReportPath` and `DtTransactionDet` stay as they are. `ReportPath` is already descriptive, and the `DtTransactionDet` family seems to be declared outside this method, so renaming it would spread the change wider than intended.

The form has no automated tests, so the check is a build plus a walk through the affected paths. The form should open and still pick up `PaymentSearch` from BillConfig for the current financial year. Saving with Yes to Print should produce the receipt both with and without an advance return. ADVRETURN should come through as 1 when `isAdvanceReturning` is true and 0 when it is false, and the company and supplier sections should still fill in. The standard purchase bill report should still load from the Report folder under the startup path. If any of these differs from before, the rename has touched more than names.